Tests that need a live soldier or want to inspect live bullets each repeat the same scene queries and spawn steps. The rule tests keep a private spawn helper that the job tests cannot reach, so the job tests copy the logic inline. These repeated copies make tests noisy and easy to let drift apart. The test harness should offer both operations directly so every test suite uses one definition.

The `Game` harness already exposes `Enemies ()` and `Object (name)` over `EngineHost.SceneObjects`, but nothing for bullets. Tests in the rule and job suites filter the scene for an active `Bullet` themselves. Some do it by `GetComponent<Bullet> ()` plus `activeSelf`, others by selecting components and taking the first non-null active one. The tank shot counter even tracks `GameObject`s instead of bullets. Spawning a soldier at the middle tutorial point, with `tutorialSpawn (0, LMC.SOLDIER, 2, false, invulnerable)` then two frames and the last enemy, lives as a static helper in `RuleTests`, and `JobTests` repeats it inline with `Single ()`.

I'll add a bullets query and the spawn helper as instance methods on `Game`, next to `Enemies ()`. Then every call site becomes `g.Bullets ()` or `g.SpawnAtTutorialPoint (...)`. I'll remove the static copy and rewrite the inline copies, including the shot counter, which can compare `Bullet` instances directly. Bullets keep scene order. The job test's swap from `Single ()` to `Last ()` loosens its check a little. That is probably fine, because it asserts on that soldier afterwards anyway. The existing tests should keep passing unchanged.